The remoting wrappers cast to IImplementable over and over just to read Implementation, even where the type already offers it. The noise hides what Equals and the Implementation getter do. I want these wrappers to read Implementation directly, with equality and null handling unchanged.

In this wrapper, the Implementation getter casts impl to IImplementable to reach the innermost object. Equals(IFPParams) first does a null check through an (object) cast, then casts other to IImplementable before comparing implementations. Both casts appear redundant: impl's declared type and IFPParams probably already expose Implementation, so the casts only add clutter. The same pattern repeats across many remoting wrappers, so I am cleaning them up together. The comment about equality and NativePointer reaching the real object still holds, because the getter returns the same value.

I access the member directly and do not keep a defensive cast. With a direct access, the compiler now checks that Implementation exists, where the cast would only have failed at runtime with InvalidCastException. Dropping the (object) cast on the null check is harmless, since comparing an interface reference to null is a plain reference check. Where an interface probably does not carry Implementation, as with ICallContext or ICacheClass, the (IImplementable)(object) cast has to stay. For those I drop the extra (object) casts on the null check and on the argument. Tests should confirm that Equals(null) is still false, that two wrappers around the same inner object compare equal, and that Implementation still returns the innermost object.